The drag-direction logic in Control2 compares the angles between the mouse drag and three reference directions against two thresholds that are called only x1 and x2. Those names say nothing about what the numbers mean, so anyone reading the six branches that pick a rotation has to work backwards to see that they are angular tolerances. I want these thresholds to have names that say they are tilt limits. Rotation selection must behave exactly as it does now. This is a readability cleanup.

The method takes the drag vector, Input.mousePosition minus fpos. It measures three angles: a against straight up, b against (1, 0.7), and c against (1, -0.7). The local x1 is 30 and x2 is 150. An angle below x1 means the drag lies within 30 degrees of that reference direction. An angle above x2 means it lies within 30 degrees of the opposite direction. Each branch also locks type to "hv", "vh" or "v" and then picks a Rotate2.type from clickedName. The logic is correct. The problem is that x1 and x2 read like coordinates, not like tilt tolerances.

I'm renaming the two locals to sklon and sklon2 and leaving their values and the strict < and > comparisons exactly as they are. The print calls already use 180 - b and similar, so one threshold with 180 minus it derived in place would be an option. I'm not doing that. It would change the conditions' form beyond a rename, and keeping two plain locals keeps the edit mechanical. I also won't move them to fields or constants, because that would widen their scope for no gain here.

Before finishing, I still need to check the rest of the method for any leftover reference to x1 or x2. A stray one would fail to compile, or could bind to some other variable with the same name. A test should pin the boundaries. A drag at exactly 30 degrees from a reference direction still does not match that direction's branch, a drag just under 30 degrees still matches, and a drag just over 150 degrees still picks the inverse rotation. The type locking across "hv", "vh" and "v" should also stay the same.